The quantification report writes one CSV file per result group (Chart_0.csv, Chart_1.csv, …) next to the chart images. Those CSV files ignore the quantification export setting that asks for English-format CSV output. A user who turned that setting on still gets files in the default format, which may not open correctly in tools that expect English number formatting. The report's CSV export should follow that setting. The report command must also keep building now that the chart control and GUI subject types live under their new names.

In the report loop, each group whose entries produce graphs is exported through an ExportExcel2 created with its parameterless constructor. That export probably falls back to a fixed default format, so nothing connects the report to the user's quantification export preference. ParameterSafe_QuantificationExport.Instance.CVSExportInENEncoding already holds that choice. I will pass it into the ExportExcel2 constructor so each Chart_N.csv follows the setting. I prefer this to converting the text after writing, or adding a second export path, because the exporter already accepts the flag and other exports probably read the same parameter. I still need to check that the flag's meaning matches what the exporter does with it.

The same command casts the shared chart observer to LMSChartControl to set its context menu, colours, ranger flag and chart name. That control is now RALVONOChartControl, so those casts change with it and the properties stay the same. The GUI subject node has moved into the GUISubject namespace, which is why other commands and forms switch to GUISubject.GUISubjectNode. This file gains a using for GUISubject.Commands. Bringing that namespace in probably makes ScaleTransform ambiguous, so I alias it explicitly to CommonDataStructures.ScaleTransform. The rest of the file needs a look for any other name that the new using might shadow.

The pairing of CSV and JPEG names has to stay intact. Count only rises for groups that have graphs, and this change does not touch that. A test should run the report twice, once with the English-encoding setting on and once with it off, and check that the number and list separators in Chart_0.csv differ as expected. It should also confirm that every Chart_N.csv still has a matching Chart_N.jpg when some groups have no graphs.